When a message reports a finished verification and then asks for a new code in the same message, the prompt detector misses the new request. This happens when the follow-up mentions a digit code, an OTP or a passcode without a question mark or a stock phrase. Such follow-ups should count as an open code request, so the prompt is not wrongly dismissed.

Right now, once a completion phrase appears, `openCueAfterCompletion` looks only at the text that follows it. That text counts as a reopened request only if it holds a '?', one of `DirectPhrases`, or one of `ContextualCodeAsks`. A trailing ask like "enter the 6-digit code we just sent" or "your OTP for login has been sent" can match none of those, so we return false and the prompt is lost. The other signals the classifier already relies on for code asks are `DigitCodeRegex`, `OtpWordRegex` and `PasscodeWordRegex`, and they are simply not checked in this branch.

I'll add those three checks to the after-completion test. OTP and passcode words count only when `HasAuthOrDeliveryContext(after)` is also true, because a bare mention of those words in a wrap-up sentence shouldn't reopen anything. I'm not widening the check to the looser cues used earlier, like "please", and I'll reword the comment so it says that. Tests should show that a trailing digit-code ask reopens the prompt, and that OTP or passcode words reopen it with auth or delivery context but not without it.